In the mail-sending methods, every loop over attachments, CC recipients and BCC recipients copies its input into a local named `array`. Within one method the same name refers to attachments in one block and to recipients in the next. That makes the methods hard to read and awkward to step through in a debugger, because the watch window shows several unrelated `array` values. Each of these loop locals should get a name that says what it holds. Nothing else should change: attachment handling, recipient filtering and send behaviour stay exactly as they are.

Several send methods share one pattern. When the `Attachments`, `CC`, `BCC` or `CCUnique` input is non-null and non-empty, the method assigns it to a local `string[] array`. It then walks that local with an index loop that increments through `checked(i + 1)` and pulls each element into a well-named variable such as `attachmentFilePath`, `ccMail` or `bccMail`. The element names already say what they are. The array local doesn't, and it is declared again in each sibling block. This compiles because every declaration sits in its own `if` scope, but a reader has to work out which collection `array` means at each point.

I'm going to rename these locals by content. The attachment copy becomes `arrAttachments`, the CC copy becomes `arrCC` and the BCC copy becomes `arrBCC`. The `CCUnique` input also gets `arrCC`, because its loop plays the same role as the plain CC loop in the first method. One consistent name per kind of recipient list is easier to follow across methods than a separate name for each source variable.

I considered going further, either with `foreach` or by indexing the parameters directly and dropping the copy. I'm not doing that. The aim is readability with zero behavioural risk, and changing the loop form would also change the `checked` arithmetic and how the code looks when stepped through. That belongs in a separate change if someone wants it. So the loop headers, bounds (`i < ….Length`), increments and bodies stay as they are, apart from the identifier.

Scoping is the main thing to check. Each new name is still declared inside its own `if` block, so using `arrCC` in more than one method, or `arrCC` next to `arrBCC` in the first method, cannot collide. I still need to confirm that no enclosing scope in these methods already declares a local or parameter called `arrAttachments`, `arrCC` or `arrBCC`, because that would shadow it or fail to compile. A field with one of those names would compile but would be confusing, so that deserves a quick look too.

I also want to sweep the file for any remaining loop that uses a generic `array` local, for example a BCC loop in the later methods. Those should follow the same naming so the file stays consistent. No other file depends on these locals, so nothing outside these methods needs to change.

Since the intent is no functional change, tests should pin down the existing behaviour, not anything new. Missing attachment files are skipped without failing the send. Empty entries are skipped before the file check where that check exists. CC and BCC entries equal to the From address are dropped ignoring case. In the method that compares CC against the To address, those entries are dropped instead. A test that sends with a mix of valid paths, empty strings and nonexistent paths, plus recipients that differ only in case from the sender, and then inspects the resulting message's attachments, CC and BCC collections, would show that the rename left behaviour intact.